The Android UI no longer builds against the updated Client.Core calculation API. SendToCalc stops accepting a plain string and now takes a calculation field value, so every form-view handler that commits typed, cleared or picked text has to follow. The sending behaviour itself must not change.

In this form-view class, DoTextChanged, DoClear and DoItemClick each await Value.SendToCalc with a raw string. That string is the TextView text, an empty string on clear, or the selectedValue looked up from the drop-down. SendToCalc in Client.Core now probably expects a CalculationFieldValue instead of a string, so these calls stop compiling. The fix is to wrap each string at the call site with new Client.Core.BusinessLayer.Calculation.CalculationFieldValue(...). I am not adding a string overload in core, because the other fragments and field views are moving to the wrapper too, and a single signature keeps things consistent.

Edge cases stay as they are. Clear still sends "" and not null, as its comment requires. The item-click path still sends selectedValue even when the lookup fails and only logs a warning. The dialog is still dismissed only after the send. Other places change alongside this one: the FieldStates and FieldType renames and some unused usings. A test should check that a clear sends a value wrapping an empty string and that a typed change wraps the exact text.